When values are imported into an existing data set, the data set's axis is not updated to the axis chosen in the import. The plot can end up on the wrong Y scale. If something fails during import, it fails silently. The imported data should follow the chosen axis, and any failure should be reported to the user.

In the import path, the code looks up the existing data set by dataSetKey2 and its tree node. It then resolves the reference axis through this._definedScales[tmpNewDataSet.Axis] and takes the SwiftPlotDiagramSecondaryAxisY from it. But the data set's Axis is never set from tmpImportValues.Axis, so the lookup uses whatever axis the data set had before. The user's axis choice in the import dialog is ignored. Also, the surrounding catch (Exception) has an empty body. A bad key in _definedScales, or a bad cast, disappears without a trace.

I will assign tmpImportValues.Axis to tmpNewDataSet.Axis just before the _definedScales lookup, so the rest of the code uses the new axis. In the catch, I will keep the exception and show its message with XtraMessageBox under the localized "ERROR" title, which I expect matches other error dialogs. A test should import onto a different axis and check the series binds to that axis. It should also check that an axis key missing from _definedScales now shows an error instead of doing nothing.